Several types in this assembly are public even though they exist only to wire up internal machinery. These include the progress callback delegate, the library and library-collection interfaces, the visit-request and table-export contracts, and the XML-persistence and polyline interfaces. Because they are public, outside code can see them, implement them and come to depend on them, and that makes internal refactoring risky. These types should be visible only inside the assembly, and the rest of the public surface should stay usable.

Right now this file declares ProgressHandler, ILibrary, ILibraryCollection, IVisitRequest, ITableExporter, IXmlPersistable and IPolyline as public. Each one references implementation types such as App.Tokens.TokenRunSpace, App.Properties.GridDataExporter.ColumnInfo, Bindings.ItemWriter and ItemReader, or LG. That pulls internal details into the public contract. The simple fix is to make them internal rather than invent public replacement abstractions, since nothing external should consume them. The catch is C#'s accessibility consistency rule. Any public member that exposes one of these types, whether as a parameter, return value, base interface or event signature, stops compiling. So the demotion has to spread. IDataBindingTable extends ITableExporter, so it has to become internal too. The matching ILibrary and ILibraryCollection in the Libraries namespace go internal, and so does ValueReportHandler, which also takes TokenRunSpace. The same goes for methods like GetExecutionSpace and RouteSearchPool.Acquire and the GraphicsGroup class.

Other files change as well. I still need to sweep for public classes that implement these interfaces implicitly, because members meant to satisfy an internal interface can stay public, but public signatures can't mention internal types. The members inside the interfaces keep their explicit public modifiers, and that is fine. The check that matters here is that the solution builds cleanly. It would also help to have a reflection test asserting these types are not exported, so they don't drift back to public.